The shared string lookup that the structure code uses for labels, messages and separators is called through a name that is unclear, so call sites such as the restraint description are hard to read. Call sites should make plain that they fetch a stored string by id, with unchanged output.

This ToString builds a restraint description by emitting one character per degree of freedom in X, Y, Z, XX, YY, ZZ order. Each flag picks entry 11860 when set and 11858 when not, through aev.qms. The meaning of aev.qms is not clear from its name. The same call appears throughout the structure code: result labels, SAP and ETABS section names, printed error messages, and property descriptions. So I am renaming the call everywhere rather than wrapping it only here. The accessor I will point every call site at is StringTable.Get, with the same integer ids.

I am keeping the existing inline ternaries and ids instead of caching the two strings in locals, so the change stays a pure rename. That leaves the logic and the six-character output exactly as they are. Call sites in the other structure files change the same way. A test should check that all-fixed, all-free and mixed flag combinations give the same six-character strings as before. It should also check a separator-joined ToString, such as the result label.